The card-writing and max-id code in the SIF wrapper is cluttered with casts that do nothing. Values already of type Card are cast to Card again, Textref.Id is cast to long, and AllIndices items are cast to long inside a Select. This noise makes the code harder to read and triggers redundant-cast warnings. I want these casts gone so the code reads cleanly, with exactly the same output and behaviour as today.

In the card writer, the upper-cased card name falls back to the card's Name when the runtime type is plain Card. Numeric data is read with GetLfData. In both places the variable is first cast to Card, and so are the loop variable in the max-id loop and the lambda parameter in the Max call over cardList. `card` is probably already declared as Card, or as something that exposes Name and GetLfData, and the loop and lambda variables are Card already. That makes these casts do nothing. Likewise, passing `(long)textRef.Id` to WriteText and mapping AllIndices with `(long)item` only make sense if those values are not already long. Since `maxIds` is declared as long[], they probably are long already.

My plan is to drop each of these casts and keep everything else as it is. I will leave the `(long)` casts on `data[1]`, `data[5]` and the Max result alone, because GetLfData returns double[] and those conversions truncate and change the type. I will also leave `Select(item => item)` in place rather than reworking the expression. It is now an identity projection, but it keeps the change limited to removing casts.

Before removing each cast I want to confirm that Textref.Id and the AllIndices element type really are long, and that WriteText has no overload that a different argument type would pick. Otherwise dropping the cast could silently call a different method. If everything compiles with no new warnings and the existing writer and max-id tests pass unchanged, the refactor is safe. A useful regression test writes a Textref and a generic Card and checks the output names and values.